The generated binding for `onLocationError(Throwable)` gets the Java handle of its error argument by going through `Java.Lang.Object`. Throwables are not Java objects on the managed side, so the callback cannot pass errors to Java. The location error callback and every similar throwable-taking method should hand the Java side the actual throwable.

Right now the `onLocationError` invoker builds its single `JValue` argument by casting `p0` to `global::Java.Lang.Object` and reading `Handle`. A null `p0` becomes `IntPtr.Zero`. In this binding model, `Java.Lang.Throwable` probably derives from the managed exception hierarchy rather than from `Java.Lang.Object`. If so, the cast either fails to compile or throws `InvalidCastException` for any real error. The fix is to cast to `global::Java.Lang.Throwable`, which exposes its own `Handle`, and leave the method lookup and `CallVoidMethod` call alone. The null branch keeps sending `IntPtr.Zero`, so Java still receives null for a null argument.

The same pattern appears in other throwable-taking callbacks, such as `onMapLoadFail`, `onDirectionsError` and `onSearchError`, and they all need the same cast. Other casts of the same shape near them still need a look to confirm they are right. A test should call `onLocationError` with a real throwable and check that the Java side receives that same object. It should also call it with null and check that Java gets null.